The race scene's job tests stop after the coin pickup checks. Most of what happens later in a race has no automated coverage: the magnet and shield power-ups, enemy traffic on the lanes, losing a life and reviving, game over and saving, pause and continue, the after-race menu, the speed rise over time, the car animations, and the visual effects. Any of these can break without a test noticing. I want the suite to drive a real race through each of these behaviours and check the results a player would see, so regressions in gameplay are caught.

The test class already drives the game through a command harness. `Do` takes strings like "axis 1", "run 0.1" and "click …", and `Text`, `Obj` and `NoErrors` let the earlier jobs read labels, find objects and confirm the log stays clean. The last job I have ends by checking that "uicoins" reads "2". Helpers such as `StartRace`, `PickupAtCar`, `StandingEnemy`, `Roads` and `RaceWithFirstCar` probably live in the base `RaceTest`. I will build on them instead of adding production code, because the gap is coverage, not behaviour.

Each new job should act like a player and then check what a player would see. For the power-ups, I pick up the magnet and the shield at the car. Then I check the `PropManager` flags and that the "dun0" shield mesh is visible. Next I put a standing enemy on the car. With the shield up, the player must keep one life, the enemy must be marked as hit (`boolzhi` equal to 1), the score must be the distance plus 100, and the crash sound must appear in the output. After twelve more seconds both flags must be off, the mesh hidden and the enemy gone.

Enemy traffic is harder to pin down because it is random. I loop in half-second steps and assert bounds instead of exact values. The enemy count in `enemyCarControlNumber` stays at or below five. Live enemies sit on the lane x positions of -11, 0, 10 or 1000, rounded to two places. Every enemy stays ahead past z 900, and at some point at least four exist. To show that enemies move on to new roads, I collect the pairs of enemy name and road, and require more pairs than the largest count seen at once. A separate job covers the stranger cases. An enemy ahead should be in `shiftingState` 2 with less than the starting acceleration. Two enemies at one spot should destroy each other and leave a "baoza(Clone)" blast. One placed off the road at x -13 should stop and be removed within about a second. Destroying an enemy's road should remove that enemy too.

Lives need car 2, which has two. I will add a small helper that gives 5000 gold through the Android receiver, buys the car and starts the race. The first crash should drop the car to one life and hold it still for a second. After that it should revive on the same road, near the start of the spline, with the "zhunbei0" countdown showing and one enemy left. The second crash ends the run. At that point I set the run's gold to 7 directly, then check the game-over panel, the labels, and the saved `Scoring1`, `distance1`, `singlegold1` and `gold` prefs.

Pause must freeze the car position, one enemy's position and the clock text. After continue, all three should move again, and on pause the pause ad must be logged. The after-race job covers the gift ad, an in-place restart (the eight roads rebuilt, the car on road_1, one life, the game not paused), and the way back to the "xuanche" and "beginOption" scenes. Speed should stay at a coefficient of 1 at 199 seconds and be 1.2 by 200.5. For animations and effects I check the clip names playing, that the tail-light flare stays between 0.5 and 0.9, the texture scroll, when the blast and coin effects are cleaned up, the sprint flame tint, the camera shake settling, and the car camera rect in the select scene following the "topLeft" corner.

Timing is the main risk. I keep steps short around collisions, use tolerances for float comparisons, and check destroyed objects with `== null` so Unity's own null handling applies. I end most jobs with `NoErrors` so hidden exceptions also fail the test.